Two data-access methods in the Authorization_Net business layer fail at runtime. One loads medical invoices and the other loads medical types as code/name lookups. They open a database connection with no connection string, so any screen that uses them errors out instead of showing data. They should query the configured database the way the other methods do.

Right now both methods create their connection with `new SqlConnection()`, the parameterless constructor. The connection string stays empty, so the first attempt to open or query the connection inside the `using` block throws. One method builds the medical invoices SELECT on Serial, EmployeeCode, InvoiceNumber and the rest. The other selects MedicalTypeCode, Arabic_Name and Name. Since both sit in a try, the exception is probably swallowed or logged, and callers get an empty result or an error instead of rows. The query text itself looks fine. The only defect is the missing connection string.

The fix is to pass `GetConectionByConfig()`, the helper this class already uses elsewhere. I'm not hard-coding a string or adding new plumbing, because that would break the convention the repository constructor sets up. I should grep the file for any other parameterless `SqlConnection()`. A test should build a repository against a fresh database, insert invoices and medical types, and assert that both methods return the rows rather than an empty result.